Assigning an e-file confirmation number to selected informative forms does nothing for forms 480.6G, 480.6SP, 480.7E and 480.7F. The request seems to go through, but no number is saved on those forms, so they still look unconfirmed after they have been filed. These four form types should store the assigned confirmation number the same way the other 480.6 and 480.7 forms already do. Otherwise filing records for them stay incomplete.

The `InformativesEFileConfirmationNumberAssignToIdsCommand` handler resolves the company id and switches on `command.Form`. Each form type it knows calls `SaveConfirmationNumber<T>` with its entity type, the ids, the company id and the confirmation number. A comment in the handler says that 480.6G, 480.6SP, 480.7E and 480.7F fall through the switch and nothing is saved. So the cause is just missing cases. The assign-to-selected path quietly ignores those forms while the batch confirmation-number path probably stores the number.

The fix is to add the four cases next to their neighbours, passing `Informative4806G`, `Informative4806SP`, `Informative4807E` and `Informative4807F` to the same generic saver. I'm not adding a default that throws, and I'm not switching to a type lookup map. The explicit switch is the pattern the handler already uses, and it keeps every supported form visible in one place. The comment becomes general: any type not listed still falls through silently. I should check that each of these entity classes exists and works with `SaveConfirmationNumber`'s constraints. That check is probably where it would fail to compile if something is off.

For tests, the existing form-parameterised test already checks that a batch confirmation number reaches the filed form. I'll extend it to post to `efileNumbers/assignToSelected` with the form type, the form's id and a number such as "cn-sel". Then I'll assert the form's `EFileConfirmationNumber` reads back uppercased as "CN-SEL". Running that test for every form type covers the four new cases along with the existing ones.